When the store opens, its item list gets built twice: once by selecting the starting tab (gift packs when restocking equipment from the bag, materials otherwise) and once more right after. The list should be built once per opening, from the tab that is selected.

Each tab in the store registers a value-changed delegate that calls ShowList with its template IDs when its Value turns true. The opening branch sets m_tabGift.Value or m_tabMaterial.Value, depending on PlayerDataCtrl.Instance.storeState. Setting that value is what fires the delegate, and the branch then calls ShowList again with the same list. So the store builds every entry twice. That is wasted work at best, and it could duplicate entries if ShowList does not clear the list first, which I still need to check. Because the delegates are registered before the branch runs, I can drop the explicit calls and let the tab drive the list, with a comment saying so.

One edge case needs a look. If the chosen tab is already true when the page opens again, setting Value may not raise the change event, and the list would stay stale or empty. A test should open the store in both store states, confirm each list appears exactly once, and also cover reopening the store.